Consent info and other remote data are requested under many overlapping data-strategy names (ForceRemote, Remote, DirectLoad, PreferNetwork, Latest, FallbackToLocal), and it is unclear which ones actually differ. The gift offer lookup should use one clearly named "skip the cache" strategy, and its result should say whether an offer was found.

Right now `GetGiftsOffers` asks `_consentsService.GetConsentInfo` for data with `DataStrategy.ForceRemote`. The consents service, recharge, mobile TV, OTT and shop services each use a different name for what is probably the same intent, which is to skip cached data. I'm moving all of them to a single `DataStrategy.NoCache`. I'm not adding one more alias. The gift offers keep fetching fresh consent info, so `AllowedOfferTypes` still reflects the latest consents, and the early return when no type is allowed still skips the remote gift call.

`TryGetOffer` returns a tuple whose first element is named `isAvailable`, but it really means a matching offer was found. I'm renaming it to `offerFound` to match the sibling offer service and the GB donation interface. Callers that read `.isAvailable` by name need updating, while positional deconstruction keeps working. Tests should check that consent info is requested with `NoCache`, and that a failure still returns `(false, null)` and does not throw.